The Credits component looks up its social page buttons, music button and sprite renderer through the old pattern of calling GetComponent with a Type argument and casting the result. This is verbose, and a wrong cast fails only at runtime. Other scripts in the project are moving to the generic GetComponent form at the same time. Credits should use that form too, so lookups are typed at compile time and read the same everywhere.

Right now Credits.Main finds "Credits" and stores it in da. It then finds the Facebook, Twitter, Website, Music and Credits objects. On each one it calls GetComponent(typeof(X)) and casts the result to SocialPages, MusicBut or SpriteRenderer. The generic GetComponent<T>() returns the same component already typed, so the cast goes away. If the component is missing, the generic call still returns null. Behaviour stays the same, including the null result when a component is missing. A failed GameObject.Find still throws a NullReferenceException as before.

I'm applying the same edit to the other scripts (CastleGen lookups in DragonFire, NinBullet, Miner, Ninja, Oni, OniBullet, and the TextMesh lookup in UpgradesBut), so the codebase uses one style. I'm leaving the da assignment and the second Find("Credits") alone, because merging them is a different cleanup. There's no new logic to test. A quick check that the credits screen still wires up its buttons and sprite is enough.